The happening notice popup picks its card-draw sequence from whether a quest list reference exists, not from whether any quest cards were actually drawn. When the list is present but empty, the popup plays as though there were quests. It should follow the real quest card count. The class summary also names the wrong enum for the index.

At the end of setup, the popup starts PlayCardDraw and passes the flag refQuests != null. That flag only says whether a quest collection was handed in. A non-null but empty collection still counts as "has quests", so the draw animation probably opens on an empty quest page or takes the wrong path. The class already tracks each page's card count in _listItemCount, indexed by StageEventType. The count for the quest slot is the actual source of truth, so I'll pass whether that entry is non-zero. I won't add another null-and-count check on refQuests, because the counter is what decides the page layout.

The class summary says _listItemCount is indexed by HappeningEventType, but the code casts StageEventType. I'll correct the comment to match. A test should cover three cases: a null quest list and an empty quest list should both lead PlayCardDraw to skip the quest page, and a list with one or more quests should still show it.